The window-activation hook callback is hard to read and easy to misread. It checks the hook code against the hook-type constant and relies on a comment explaining that the two happen to share the number 5. It also stores the window's text in a variable named as if it held a class name. Anyone maintaining the owner logic can be misled about what is compared. The code should say what it means, and its behaviour should stay exactly the same.

Today WH_CBT_OwnerHookerCallBack tests nCode == WH_CBT. The comment above it admits this only works because WH_CBT, the hook type passed when installing the hook, has the same value as HCBT_ACTIVATE, the activation notification code. The branch really handles activation, where wParam is the window being activated. Next, GetWindowText fills a StringBuilder, and the result goes into a variable called clsname. That name is wrong. It holds window text, not a class name, and both the "frmGeb7UnHook" prefix check and the "frmProcessServiceBg" equality test depend on that text.

I compare against HCBT_ACTIVATE and drop the comment about the shared value, since the code now says what it means. I have to confirm that HCBT_ACTIVATE is declared with the value 5 where the callback can reach it. If it is not, I declare it next to WH_CBT. Because the value is the same, the condition accepts the same codes as before. I rename clsname to windowText in all four places it is used. I don't switch to GetClassName, even though the old name hints at it. That would change which windows match the prefix and equality checks, and the goal is to keep behaviour unchanged.

The rest stays as it is: the early return for _parent itself, the GWL_HWNDPARENT lookup, and the rule for re-owning unowned windows and frmProcessServiceBg. A test should pin down that the constant equals 5. It should also check that a window whose text starts with "frmGeb7UnHook" keeps its owner, while an unowned window or frmProcessServiceBg gets _parent as its owner.